The material catalogue search and its column filters fail as soon as a value contains a single quote. If a user types a word like "'Neil" into the search box, or clicks a name, brand, level or model cell whose text holds an apostrophe (for example a product called O'Neil), the query text is broken and the list does not show the matching material. Searching and filtering should work for any text, apostrophes included, and the search term should still apply after 刷新 (refresh), so that catalogue entries with such names can be found like any other.

Right now the search handler builds its filter by pasting textBoxX1.Text directly between quotes in "name like '%…%'". When the text splits on spaces into several words, each word is pasted the same way, joined with "and", and the trailing "and " is trimmed off. The four cell-click handlers work the same way. They build " name = '…'", " brand = '…'", " mLevel = '…'" and " model = '…'" from the clicked cell's Value.ToString() and add the clause to tabSql unless it is already there. Any single quote in the user's text or the cell value ends the literal early, so the resulting condition is malformed and the list comes back wrong or not at all.

The fix is to pass every piece of user or cell text through sqlText before it goes between the quotes. Probably it doubles embedded single quotes; I should confirm it does exactly that and nothing else. Both the whole-text clause and each per-word clause need it, along with all four cell filters. Escaping at the point where each literal is built keeps the rest of the string assembly unchanged. The tabSql.Contains duplicate check still works, because every clause for a given value is escaped the same way before it is compared. An empty word from two spaces in a row stays empty, so its "like '%%'" behaviour is unchanged. I should check whether other places in this file build clauses from user text the same way and may need the same treatment.

A test should add a material whose name contains an apostrophe, such as "O'Neil" plus the test tag, under a separate class. It should type "'Neil" plus the tag into textBoxX1, click 刷新ToolStripMenuItem, wait for idle, and assert that exactly that one name is listed. This shows that the quoted term both parses and survives a refresh.